The reward-parsing code in ClientProtocolMgr uses names that hide what it does. Its award loop counter is called `price`, and its locals are called `temp_` and `temp`, so the code is hard to follow. Other reward handling across the client is being tidied in the same way. Rename these to say what they hold, and leave parsing behaviour exactly as it is.

In the item-data parser, the loop runs `dataCmdRow.count` times, and its counter is called `price` even though it indexes awards. Each pass reads a TAward into `temp_` with `_TryCopy` and converts it through `_tAwardToDBRewardRuleItemData` into `temp`. Only awards whose type is above zero go into `AwardLlist`. Zero-type awards are still read so the cursor stays aligned. I'll rename these to `awardIndex`, `tAward` and `rewardItem`. In the prop-store parser, the converted award goes through a `temp` variable only to be assigned to `dBDBPropStoreConf.Award`, so I'll assign it directly.

This is purely a naming cleanup that matches the renames elsewhere, such as `rewardItem` in LevelUpRewardTemplate and `rewards` in the list parameters. I'm keeping it mechanical. The read order, the `type > 0` filter and the per-record `_TryCopy` calls must not move, because any reordering would misalign `sourceStart`. I'm also leaving the odd `AwardLlist` field name alone, since other code probably refers to it. A test should parse a buffer holding a zero-type award between two real ones. It should check that exactly the two real awards come back in order and that the next record after them still parses correctly.